The converter puts its paths in the wrong slots. When it reads the old parameters file, the old cabinet folder, the old common-data folder and the old clients base path go into the application's current Cabinet, CommonApplicationData and CurrentUserDocuments entries, so source locations are mixed up with the live ones. The chosen destination folder is also stored as the current user's AppData path. The old-install source paths need to be kept apart from the new ones, and the destination should be used as the common-data location, so that a conversion reads from the old install and writes where the new data belongs.

Right now, while walking the child nodes of the old parameters file, the loader fills AppPaths[AppPaths.Cabinet] from the cabinet entry, AppPaths[AppPaths.CommonApplicationData] from "CheminCommonData", and AppPaths[AppPaths.CurrentUserDocuments] from "BasePath". Each assignment happens only if the slot is still empty. Later the conversion writes destinationFolder into AppPaths[AppPaths.CurrentUserAppData] before the stages run. So the old source locations share keys with the paths the new application uses as its own. A value that is already configured blocks the old one, or the old one takes over a slot meant for the new layout.

I want dedicated keys for the legacy locations: OldCabinet, OldCommonData and OldClients. I also want the destination to go into CommonData, since the stages write common data there. I keep the "only fill if empty" guard, so a path that is already configured still wins over the parameters file. Reusing the existing keys with some remapping would keep the ambiguity, so separate keys are the cleaner choice. These enum members probably need to be added to AppPaths, and any code that reads the old paths through the current keys has to switch to the new ones. That includes the stage classes and whatever opens the old cabinet, and they still need a look. The common-data stage is touched too: the Comptable type it iterates now has to be qualified as Cabinet.Comptable, probably because the name became ambiguous.

A test should load a sample parameters file and check three things. Each of the three nodes lands in its Old* key. A pre-set Old* value is not overwritten. The current keys stay untouched. A second check should confirm that after the destination is set, AppPaths[AppPaths.CommonData] equals destinationFolder.